The comments above the test methods open with labels such as "Job 12:", "Job 18 and issue 4 item 2:" or "Issue 4 item 1:". These numbers refer to a work list that lives outside the code, so someone reading a test learns nothing from them and cannot look them up. Over time they will drift out of date. Each comment should describe only the behaviour its test checks, in plain words that make sense on their own. This should hold in every test file, not just one, so the suite reads the same way throughout.

Every test in this file has a comment above it that starts with a numbered label: "Job 12:" through "Job 20:", "Issue 4 item 1:", and one that combines the two, "Job 18 and issue 4 item 2:". After the label comes a short account of what the test does, for example the gold trophy popup at season end, or the crystal shop buying crystals only when paid. That account is the useful part. The label only points to an outside list of jobs and issues, which means nothing to a reader of the code and will not stay in step with it.

The fix is to drop the label and keep the sentence that follows it. Since the sentence now starts the comment, its first word needs a capital unless it is an identifier such as rewardBT: "Rank 1 at the end…", "The option popup…", "Credits open…", "One heart per ADD_HEART_TIME_MINUTE…". A few comments need more than deleting a prefix. The ad-picture comment says "Job 19's pictures:", which depends on the label itself, so I'll reword it to "The ad pictures:". The shop comment "Job 18 and issue 4 item 2:" loses the whole compound label and starts at "Too few crystals opens the shop". I also considered moving the numbers into trait attributes or test names, where tooling could filter on them. I'm not doing that, because the aim is to stop depending on the outside list altogether, not to move the dependency somewhere else.

Some text is not a tracking label and should stay as it is. The "Gap:" note under the heart-purchase comment says that LAPUpMain.showRequestHeartG is empty, so the test opens the heart popup itself. That describes a fact about the code, and a later reader needs it. Identifiers inside comments, such as rewardBT, closeOptionBT, showShopCrystalG and buyHeartIAPBT, also stay, because they name real things in the game. The second lines of the multi-line comments need no change.

The same labels appear in the other test files, and those should be cleaned in the same pass so the style matches. The gameplay tests carry "Job 29" onward, and the intro and ranking tests carry "Job 1" through "Job 9". There are also "Job 5 and the rank rule", which should become "The rank rule:", and "Job 7 and issue 4 item 5", which should start at "Two hearts sent". The tween sample and save manager tests have one label each. The select-skill tests have a class summary that says "(jobs 21-28)" in parentheses, and that parenthetical should go as well. Afterwards I should search the whole test project for "Job " and "issue 4" so that none are missed, including any in comments further down the files.

Only comments change. No test name, attribute, InlineData value or assertion is affected, and the same tests should still run and pass. Because there is no behaviour to pin, a new test would be pointless. The check is that the project still compiles and the suite gives the same results as before.

As I edit each comment, I'll reread it to make sure it still reads as a complete sentence without the label. I'll also check that no comment now relies on a job number mentioned in a neighbouring comment. The "Job 19's pictures" case was the one example of that in this file.